On the waybill form, deleting a goods row and then recalculating the totals does not work. That code still refers to table, column and context names that no longer match the rest of the form, so the order rows linked to a deleted row are not found, and the weight, value and insurance totals are read from the wrong columns. The value and insurance labels also show only the first row's figure instead of the sum over all rows. Deleting a row should remove its linked rows, and every total should reflect all remaining rows.

The delete handler first looks up the order rows linked to the selected grid row. It builds a filter from the text of the row's first selected cell, runs it against dtbSefaresh on an ID column, and deletes each match. It then recalculates weight, value and insurance from dtbBarnameh.DefaultView. The weight reads vaznFaktor and falls back to Vazn when that is zero. The value and insurance take ArzeshKala and Mablagh_Bime from row zero only. The insurance tariff is the first TarifBime where Vaziat is True, queried through Context. The count label and the final call to jam also use dtbBarnameh.

The rest of the form has moved on. UpdateDB and SaveToDB now go through the object named c32145e0f63a361e9f97eee7db71ef37c for Barnameh, Driver, Pishfarz and the other sets. The in-memory tables the grid binds to are probably dt_Barnameh and dt_Safar, and the rows link through ClientID. The goods columns are probably Vazn2 and Mablaghbime. That means this section points at names that no longer line up. The owner of that context name is unclear to me, but it is what every other piece of the form uses, so I use it here too rather than introduce a second context. The project-wide declarations of dt_Safar, dt_Barnameh and these column names still need a look to confirm the exact spelling.

The totals have their own bug. They read only the first row's value and insurance, so with several goods rows the labels understate both. I compute them with dt_Barnameh.Compute over Sum(ArzeshKala) and Sum(Mablaghbime). The weight loop already walks every row, so it only needs the column change.

I am not also moving weight to Compute. The per-row fallback to Vazn when Vazn2 is zero cannot be expressed as a plain Sum, and that behaviour stays as it is. Each total keeps its own Try, so one failure does not blank the others.

There are several edge cases to watch:
- The zero-row check happens before any summing and stays on DefaultView. When no rows are left, the labels are blanked and jam is not called.
- Compute runs on the table rather than the view. It will probably ignore deleted rows, but it would also ignore any RowFilter set on the view. I should check that no filter is applied to this grid.
- If every value in a column is null, Compute returns DBNull. The conversion to Long then throws inside the Try, so that label is simply left unchanged.
- The insurance amount is still written back to the first row's Mablaghbime before the grid is rebound. The displayed insurance total is computed before that write-back.

A test should cover the following:
- Deleting a goods row removes exactly the dt_Safar rows whose ClientID matches the cell text, and leaves the others.
- With two rows whose ArzeshKala values are, say, 100 and 200, the value label reads the sum rather than the first row's figure. The insurance label behaves the same way.
- A row with Vazn2 of 0 and Vazn of 120 adds 120 to the weight.
- Deleting the last row blanks the labels and sets the count label to zero.